Every test class in the app's UI test suite carries its own registration, server-data and list-row helpers. They have drifted apart. Each one registers on a made-up device id, types different details, and finds rows in a different way: one returns -1 when nothing matches, one throws, one uses a regex. The base class also still describes each start as a new process, which it is not. I want the request/report tests to use one shared way to register a user, read its id, read the server's stored data and find a list row, so every test class behaves the same.

Today this request/report test class defines its own Register. It starts a fresh install with an `android_id` setting that is unique per test, types the name Ann and an e-mail, ticks the privacy box, confirms the language and returns the contents of `userid.txt`. It also has a private `Stored(file, field, value)` that finds the last matching object in a server data file. Its private `Row` scans the screen from the list's "rows:" header and returns -1 if no row shows the text. The invite tests and the news/events/gallery tests each have their own variants of the same three helpers, with different names typed and different row-matching rules. The invite version even has to untick a box that an earlier test left ticked, because the app's state carries over within the process.

The root problem is duplication that has drifted. It is now being fixed in the shared base class. That class gets a common Register taking an e-mail and device settings, with the registration form filled by a separate step so tests can stop before confirming. It also gets a `UserId` property, both `Stored` overloads, and a checked `Start`/`Do`. Its `Start` comment is corrected to say that starts share one process. Rather than keep a local Register that wraps the shared one, I drop the local helpers entirely and call the shared ones. A local wrapper would only keep the drift alive.

The shared Register returns the first module's screen, not the user id. So the tests that need the id register first and then read `UserId`. That covers the request list, chat, camera-answer and hidden-conversation tests. The news-item, report-with-picture and contact-page tests only need the registration. The picture test still passes its `pick=` and `location=` settings, which the shared Register forwards to the fresh start.

I also stop passing `android_id` on both the fresh start and the later `Start(false)` relaunches. Per-test device ids were how each test got its own server user. I need to confirm that registration still yields a distinct user per test without them, and that a relaunch without the setting finds the same user through the stored `userid.txt`. Otherwise the list counts in the first test could pick up requests from other tests. The e-mail `ann@example.com` stays the same, but the typed name becomes Anna Rossi and mobile and address are now filled in. Any assertion in this file that expected "Ann" needs checking.

`Row` is still called here, by the news-item test looking for "Summer opening". So the base class has to provide a `Row(screen, list, text)` with the same argument order. Its behaviour when nothing matches probably differs from the old -1 return. That is fine, and arguably better, since a missing row should fail loudly rather than tap row -1. The remaining local helpers, `OpenRequests`, `NewRequest` and `Rows`, stay in this class because they are specific to it.

The existing tests are what pin this down. The request list must still show 10 rows with Q11 first and exclude the Italian request. The report with a picture must still be sent for the module. The chat must still show the last answers and pull older ones. The hidden conversation must still leave the list. If any of them sees another test's data or a stale checkbox state, the shared helpers are not isolating tests the way the per-device ids did.